The SHARC publishing library does not build against the current base library. Code that checks or sets a pin's direction uses mixed spellings for the BasePin.PinDirection values: INPUT and OUTPUT in some places, In and Out in others. The base library's enum most likely now names them Input and Output. The T‑connection block, the memory‑size calculation and the pin layout code should all compile and behave as before. Every pin should keep its intended direction, and an input pin should still accept only one link.

In this file the T‑connection block sets up its pins in the constructor and again when it clones itself. Each time it builds an SplTCellP as the input pin and an SplTP as the output pin, passing BasePin.PinDirection.INPUT and BasePin.PinDirection.OUTPUT. Two other places read the direction. The loop that resolves signal and data types from linked algorithms only considers pins whose Direction is OUTPUT. The link‑permission check refuses a link when LinksCount is non‑zero and the pin's direction is INPUT. Other files in the library write the same values as In and Out, or through the fully qualified Analog.BaseLib.Pin.BasePin.PinDirection.OUTPUT. So the code base already disagrees with itself, and probably with the enum it compiles against.

I want one spelling everywhere, and it should be the enum's own: Input and Output. I could add alias members to PinDirection so that both the old and new names resolve. That would give two names for each value, which clutters switches and ToString output, and it would only hide the inconsistency. Changing the call sites to the real names is mechanical and keeps the meaning exactly: an input stays an input, an output stays an output. I also need to sweep the rest of the library. That covers the memory counting that adds to data32memloc and param_memory for output pins, the LayoutAlgPins and LayoutAlgPins2 calls, and SelectionChanged. While I am there, I will correct other references that no longer match the base library, such as the repeat attribute type name. I expect the compiler to find any spots I miss.

One thing to check is whether a pin's direction is ever saved to or loaded from a project file by its enum name rather than its numeric value. If it is, renaming the members could break loading older designs. That needs a look before I treat the change as purely a rename. I should also make sure no string comparison against "INPUT", "In" or similar exists anywhere.

Tests should confirm three things. A newly created T‑connection has exactly one input pin and one output pin. A clone keeps those directions and the current signal and data selection. Linking a second source into the input pin is still refused, while the output pin can still link. A layout check that input pins go on the left and output pins on the right would catch any In/Out swap made during the sweep.